In the access levels form, if the last thing a user does before saving is tick a permission without changing the selected level in the list, that tick is lost on save. Issue 23 asks that every tick the user makes be saved, including the final one.

In frmAccessLevels, the permission state is probably rebuilt only on the Timer1 pass that follows a selection change, since the existing comment says the check states are read after the click has settled. A tick in chkPermission that leaves the list's selection raises no SelectedIndexChanged, so Timer1 never starts and the level's Data is never rebuilt. ItemCheck also fires before the new state is applied, so Data can't be read inside that handler. I'll handle chkPermission.ItemCheck and only enable Timer1 there, letting the existing timer pass do the rebuild once the state is set. I'll guard it with chkPermission.Focused, because CheckFromData probably ticks items in code while the list has no focus, and those ticks must not start a rebuild.

The test creates a "Reception" level, selects it, and focuses chkPermission. It ticks item 1, pumps DoEvents for a second so the timer can fire, then saves. It asserts that exactly one tal row holds the encrypted code of ALList(1).